Push notifications that fall in the early-morning part of the night window (before 07:00) get pushed a whole extra day. A push due at 01:00 currently lands at 07:00 the following day instead of 07:00 that same morning. Night pushes should move to the next 07:00, not skip a day.

Right now, when pushDate falls in the night window (hour at or above 22, or below 7), the code always takes pushDate.Date, adds one day, and sets the time to 07:00. That works for late-evening times like 23:10, because the next 07:00 really is tomorrow. For anything after midnight, pushDate.Date is already the right morning, so adding a day delays the push by roughly 24 extra hours. The fix is to add a day only when the hour is 22 or later, and zero days when it is before 7. The stagger of 30 minutes times numDelayedNotifications and the counter increment stay the same. The comment needs updating to describe "the next 07:00" and include a post-midnight example.

A test should pin down three cases. A 23:10 push should move to 07:00 on the next date. A 01:00 push should move to 07:00 on the same date. A 06:59 push should also stay on the same date. It should also check that a second delayed push still gets the 30-minute offset. The boundary at 07:00 is unaffected, since hour 7 is outside the night window. Since pushDate comes from DateTime.Now, tests probably need a way to control the clock, which I still need to check.